Three problems in the command-line report service. When the arguments fail to parse, the service still carries on and builds a report. An output path given as a bare file name such as "report.xlsx" is rejected, but it should mean the current directory. Items without a group name are lost when groups already exist; they should join the existing unnamed group.

Three behaviours need fixing. In the entry method, ParseCommandLineArgs is called and its result is thrown away, so bad arguments still lead to loggers being attached and a report run. I plan to check the result and return early on failure. I still need to confirm that the parser reports the problem itself before it returns false, so the user sees why nothing ran. In the path check, a bare file name gives Path.GetDirectoryName an empty string. Directory.Exists("") is false, so a plain "report.xlsx" is refused even though it clearly means the working directory. I want to treat an empty directory name as valid and skip the existence check for it. I don't want to swap in Directory.GetCurrentDirectory(), because the existing code after retVal = true probably uses the directory name in a way I should check first.

In the grouping code, the first branch covers the case where no group exists yet. For items with an empty groupName when FileSystemItemsGroupList is already populated, the following branch only handles non-empty names, so those items are dropped. I want to find the group whose GroupName is null or empty and add the items to it with AddRange. I still need to check what happens when no unnamed group exists, because then the items would still be lost. Tests should cover three things: a failed parse produces no report, a bare file name is accepted, and two batches of unnamed items end up together in a single group.